The cloud file pane's V250 and V260 page view models each carry their own identical copies of the maximize/restore, hide and more-options button handlers. Any fix to focus handling or host notification has to be made twice and can drift between the versions. The page buttons should behave the same way from one shared place, while each version still tells its own host and refreshes its own panels.

Today the V250 and V260 page view models each define ExpandPaneExecuteAction, HideFilePaneExecuteAction and MoreOptionsExecuteAction, and the copies are word for word the same. Expand toggles RootContext.IsExpand, focuses the button that shows next, tells RootContext.Callback and calls SetManageFilePanel. Hide sends focus out through KeyboardInputSite.OnNoMoreTabStops when a site exists, then calls the callback. More options forces IsExpand to true, calls OnFilePaneMoreFMOptions and refreshes the panels. The shared base class already routes OnFilePaneMaximizeButton through an abstract hook that each version overrides. I'll move all three actions into the base and follow the same pattern. There will be virtual OnFilePaneHideButton and OnFilePaneMoreOptions hooks that the version subclasses forward to their callbacks, plus an OnPaneLayoutChanged hook that the page view models override to call SetManageFilePanel. Calling the callback directly from the base isn't possible, probably because each version has its own callback type. The hooks keep that out of the base.

The order has to stay the same. In expand, focus moves first, then the host is told, then the panels refresh. In hide, focus moves before the host hides the pane. Hide never refreshes the panels, and it shouldn't start now. Any XAML or command bindings that call these methods still need a check that they resolve to the base methods. A test should confirm that expand toggles IsExpand and focuses the right button, that more options always leaves IsExpand true, and that hide works without a KeyboardInputSite.